Some local variable names in the analytics controller are unclear or misleading. The session-start code stores the startup load time in a variable called `time1`. The resource-event code builds the GameAnalytics currency identifier in a variable called `counddownierName`. The same kind of cleanup is wanted in the localization loader. Behaviour and the events that are sent should stay exactly the same. The goal is that the next person can read what each value is without working it out.

In the session-start path, `time1` holds `Time.realtimeSinceStartup`. That value goes into the "Time" field of the "Loading stage" Localytics event and into the "Loading game" design event. In the resource-event method, `counddownierName` starts as an empty string and gets one "x" for each step of `i` from 0 to `power` in steps of 9. It is then passed as the currency argument to `NewResourceEvent`. Neither name says what the value is. The second one also looks like a garbled word, which is unclear. I will rename them `loadingTime` and `currencyName`, matching how each value is used. I am not extracting helpers or changing the loop. This is meant to be a readability pass with no behaviour change, and keeping it to renames keeps it easy to review.

The renames are local. I only need to update every use inside each method and make sure the new names don't shadow or clash with anything else in scope. In `LocalizationManager`, both XML-loading loops call the attribute value `idNode` even though it is a string id, not a node, so it becomes `id` there too. There are no new edge cases: the strings, keys and numbers sent are unchanged. A test would only need to confirm that the event payloads and the resource currency string for a given `power` are the same as before.